Type discovery in the reflection helper breaks when the application runs under Mono. The type lookups that search a module (for classes, interface implementers, or subclasses of a base type) fail there. They should return every type in the module, public or not, on both .NET and Mono. Without that, the client cannot find its handlers and forms on Mono.

Today three places in ReflectionHelper enumerate a module's types by calling moduleToSearch.FindTypes(Nothing, Nothing). On .NET a call with no filter returns every type, public or non-public. Under Mono that call fails, so every lookup built on it fails too: the class search, the interface search, and the search for subclasses of a base type. Module.GetTypes() returns the same set of types without the filter delegate and works on Mono. Switching to it keeps the semantics and the callers untouched. One edge case to keep: a type that fails to load still raises ReflectionTypeLoadException. The first method handles that inside its Try. The interface lookup intentionally does not wrap load failures, and it should stay that way.

I'll replace all three calls, so no lookup path keeps the Mono failure. I'll also update the comment so nobody later reverts to FindTypes. A test should confirm that each lookup still returns non-public types and that open generic types are still skipped in the subclass search.